Tests that check a page's raw package bytes have to read them back out of the data core. That means they compare the core with itself, so a wrong write would still pass. The test support helper that stores a page should give back the exact package it stored. Tests can then compare served bytes against what was actually put in.

Today the `Store` helper builds the page package inline and passes it to `Core.Database.InsertPageItem`, or passes an empty array when no lines are given. It then inserts each line as a keyword, and the package is discarded. A caller that wants to assert on package bytes has to fetch them from `Core.DocumentBytes`. In the document services test that makes the expectation depend on the same store it is meant to check. Some tests also change or refetch core contents afterward, so reading back later is fragile.

I will keep the package in a local, insert it, add the keywords, and return it as a `byte[]`. The empty-lines case returns the empty array it stored. Returning the bytes is simpler than adding a separate getter, and existing callers that ignore the result still compile. The test that asserts `PackageRawBytes` for the wheels page should compare against the returned bytes. The endpoint tests will hold the brakes and calipers packages the same way.